Starting a skirmish can hang for good. When enemies are wanted, the map keeps rescanning for crypt spots until Difficulty × 2 crypts exist. If no open rocky (height 4) tile is left, or the building cap is below that target, it never stops. The map should be made with as many crypts as fit. Also, tearing down a map leaves each terrain chunk's mesh and material copy behind, so they pile up across games.

In CreateEnemy, the code walks every chunk and every tile. On a rocky tile, Heights[x, y] == 4, it rolls Random.Range(0, RandomExit) to decide whether to try a crypt there. After the scan, if BuildCount is still below Difficulty * 2, it calls CreateEnemy again. The comment already says this recursion does not end when no open height-4 tile is left, or when MaxBuildings sits below the target. Nothing stops it in those cases.

I'll record during the scan whether any rocky tile still has Tileset equal to TerraSetType.Open. Then the recursion only runs if that is true, BuildCount is below MaxBuildings, and BuildCount is below Difficulty * 2. I considered capping the number of retries instead, but that could give up early on a map that still has room. Checking the actual stopping conditions keeps the "get the amount we really want" intent where it can still be met. There is one caveat: a tile that is open but that placement rejects for some other reason could still loop. That probably needs a look in the placement code.

Separately, the teardown only destroys MapParent. Each Terra chunk's MeshFilter mesh and MeshRenderer material copy live outside that hierarchy, so I'll destroy them per chunk before MapParent goes. FogMap and MiniMap get the same treatment. For a test, I'd set MaxBuildings to 1, start an Easy skirmish, and assert that it finishes with exactly one Crypt.